The Deezer Android binding does not build cleanly. The player event listener interfaces, starting with IOnBufferProgressListener, end up with their Java registration and callback method declared twice. Types such as PlayerState and DeezerError are also unusable from C#. The library should compile and expose them.

In this file, IOnBufferProgressListener is a partial interface. It carries the Register attribute for com/deezer/sdk/player/event/OnBufferProgressListener with DoNotGenerateAcw, and it declares OnBufferProgress(double), registered as "(D)V" with the GetOnBufferProgress_DHandler on IOnBufferProgressListenerInvoker. Because the interface is partial, another part probably declares the same attribute and member as well. That gives a duplicate Register attribute and a duplicate member, and either one stops the build. The sibling listeners for player error, buffer error and buffer state change have the same problem.

I want one source of truth. I keep the other declaration and reduce this part to a bare partial shell, leaving only its doc remarks. The other declaration is probably the generated one, and keeping it means it follows the jar's API. Suppressing it through Metadata.xml would leave hand-written signatures to drift. I still need to check that IOnBufferProgressListenerInvoker and the handler name the other part references exist exactly once. Alongside this, the missing PlayerState enum and the DeezerError and DialogError exception classes need bindings. A test should confirm the build succeeds, that the interface carries exactly one Register attribute, and that a C# implementation receives the onBufferProgress callback with its double argument.